On touch screens the fire button misbehaves whenever more than one finger is down. Each touch is checked for whether it lands on the button, but the "has this touch moved past Began" check only ever reads the first touch. A player who steers with one thumb and fires with the other gets fire decisions based on the steering thumb's phase, not the firing thumb's. Each touch should be judged by its own phase, so firing works the same whichever finger presses the button and in whatever order. This should hold for every weapon type.

In Update, disparador loops over every touch with index i. Inside that loop there is one branch per weapon, and they differ in cooldown: 0 waits 0.5 s, 1 waits 0.2 s, 2 waits 0.9 s. In each branch the position test correctly uses GetTouch(i) against BotonMenu.HitTest. The phase test, though, uses GetTouch(0). Suppose touch 0 is a steering finger that is Moved or Stationary, and a second finger has only just Begun on the button. That second finger passes the phase check early. The reverse case also goes wrong: while the first finger has just touched down, touches on the button are all blocked. The comment above the loop already states this mismatch as current behaviour.

The fix is to index the phase check with i in every weapon branch, so the phase and position tests refer to the same touch. The four branches are copies of each other, so all four need the same edit. Otherwise one weapon keeps the old behaviour. I'm not merging the branches into one here; the cooldown logic stays as it is. The inner touchCount > 0 guard is redundant inside the loop but harmless, and I'll leave it alone. The comment above the loop needs rewording so it no longer describes the touch-0 behaviour.

Edge cases to keep in mind. Several touches can be on the button at once, and the cooldown check on next_fire_time still limits firing to once per interval. A touch in the Ended or Canceled phase also counts as "greater than Began", because the test is a plain > comparison. That stays unchanged. A test should put two touches down, with touch 0 off the button and in a later phase, and touch 1 on the button in the Began phase. It should assert no fire for that frame, then a fire once touch 1 moves past Began. It should repeat this for each ActivarArma value.